A cash sale printed on the receipt printer cannot also kick the cash drawer. Validation rejects any receipt-channel plan that asks for the drawer, so the cashier has to run a separate drawer action. A receipt plan should be able to print and open the drawer in one output, while queue labels still never open it.

Right now `Validate` groups `ReceiptOutputChannel.Receipt` and `ReceiptOutputChannel.QueueLabel` together. If `plan.Drawer` is set on either channel, it throws the channel-mismatch `ArgumentException`. The only way to open the drawer today is the `CashDrawer` channel, which must have `Drawer` set and `Paper` unset. So a receipt that should open the drawer is refused outright. I drop `Receipt` from that clause and keep `QueueLabel` in it. The `CashDrawer` rule and the undefined-enum check stay as they are, and so do the posting-state checks that follow.

Loosening validation is only half of it. `Create` also has to emit the drawer command ahead of the receipt bytes when the receipt channel has `Drawer` set. I still need to confirm it builds that ordering and does not silently drop the flag. Callers that decide the drawer flag for cash receipts probably need updating as well. Tests should pin down four cases. A receipt with the drawer flag passes validation. A queue label with the drawer flag still throws. A cash-drawer plan with paper still throws. The bytes `Create` produces start with the drawer command, followed by the receipt content.